In the runtime search control, the results grid loses its formatting under Mono. When a search form lists its rows on start and is then shown, every column reappears: the key and password columns are visible again, the configured order is gone, and the headers and widths fall back to defaults. Under .NET the same form looks right. The columns marked as not visible in the search grid must stay hidden, and the configured order, localized headers and widths must survive whenever the grid is bound again, so the form looks the same on both runtimes.

Today the search routine fills the grid and, when the result has rows, formats the columns in one block. It hides any column whose search field is not `SearchGridVisible` or whose field is a password. It then sets `DisplayIndex` from `GridDisplayIndex` for the visible columns when that index is within the column count. For each visible column matching a search field, it sets the width to at least `MinimumWidth` and sets the header to the localized `LabelText`, prefixing the table name when the field comes from another table and the label is just the field name. All of this runs once, right after binding.

The trouble is Mono. When the grid's window is created, which happens when the form is first shown, Mono binds the grid anew, and with auto-generated columns that makes every column again. The formatting applied earlier is lost. A search that runs before `Show()` leaves a grid that looks fine until the handle appears, and then shows the raw columns, including the key. .NET keeps the columns it already made, so the bug only shows up on Mono.

My fix is to move that block into its own method and to run it both from the search path and from a `DataBindingComplete` handler on `grd`. That event fires after any binding, including the one Mono triggers on handle creation, so it covers every rebind rather than one particular moment. I considered hooking `HandleCreated` or the control's `Load`. Both tie the fix to a guess about when Mono rebinds, while `DataBindingComplete` follows the rebinding itself. Turning off auto-generation and declaring the columns by hand would also work, but it would change how the grid is built for every configuration, which is far more than this needs. I keep the call in the search path as it is, because on .NET there is no second binding and the formatting still has to happen there.

In the handler I check three things. It does nothing while the existing `brakeEvents` flag is set, and it sets that flag around its own formatting. Changing `Visible`, `DisplayIndex` or widths could plausibly re-enter binding events, and the flag probably also keeps other handlers, such as selection changes, quiet meanwhile. Whether `brakeEvents` is already set at some points where the grid is bound needs a look, since that would skip the reformat. The handler also acts only when `DataSource` is a `DataTable` with rows, which mirrors the `Rows.Count > 0` branch in the search. An empty result keeps whatever the other branch does, and a source of another kind is left alone rather than cast.

The formatting has to be safe to repeat. Hiding columns, setting display indexes and headers, and applying `Math.Max(GridWidth, MinimumWidth)` all give the same result on a second pass. Running it twice on .NET costs little. One detail stays unchanged: only visible columns get a `DisplayIndex`, and that index is skipped when it is not below `grd.Columns.Count`. Registering the handler belongs with the other event wiring, next to `SelectionChanged`.

A test should open a search form whose table lists its rows on start, show it, and then check two things: the expected row count right after `Show()`, and that the key column, for example `Razas.ID`, is still hidden. That pins down the rebind on window creation, which is exactly what broke. The existing checks for searching by name part and date range, picking a row and handing back its key should keep passing.